The PUB_DEVIRMESAI repository methods that read rows through a data reader leave that reader open when they return. Readers left open can keep the connection busy and break later queries on it. Each of these read methods should release its reader before returning the results.

In this repository several methods read rows into DTOs through a `reader`. These are the list method that builds `modelList`, `GetPUB_DEVIRMESAI_kayitdamga_Search_GenericList`, and a method that fills and returns a single `model`. Each loop maps rows and then returns straight away, and the reader is never closed. If the connection is shared, the next command on it probably fails because a reader is still open, or the connection stays held until garbage collection. The simplest fix that matches the current style is to call `reader.Close()` right after the read loop and before the `return` in each of the three methods.

A `using` block or try/finally would also close the reader when mapping throws. That is a bigger restructuring, and I keep the straight-line style these methods already use. That choice leaves the exception path unhandled. The insert method and other non-reader methods probably need no change. A test should call each read method twice in a row on the same connection and check that both calls return the expected rows.